A TradeDisposal record stores the waste product it refers to only as a raw WasteTypeId number. The product itself cannot be reached from the disposal entity. Code that needs the product's details has to look it up separately by id, and LINQ queries cannot navigate from a disposal to its product. TradeDisposal should expose its product as a proper navigable relationship, like it already does for Outlet, Vehicle and Round. Keeping that relationship consistent with WasteTypeId makes disposal reporting and editing simpler and less error-prone.

TradeDisposal already carries EntityRef associations for Outlet, Vehicle and Round. WasteTypeId, however, is a plain nullable int column with no association behind it. Its setter just raises the changing and changed notifications and assigns the value. I am adding a Product association keyed on WasteTypeId against Product.Id, marked as the foreign-key side. It needs a backing EntityRef<Product> that the constructor initialises, and a Product property whose setter keeps WasteTypeId in sync. When a product is assigned, the setter copies value.Id into WasteTypeId. When null is assigned, it clears WasteTypeId to default(Nullable<int>).

I am following the same generated pattern the Round association uses here, rather than writing a lookup helper. That way the DataContext tracks the reference and queries can navigate it. The pattern also brings a new restriction. Once _Product has a loaded or assigned value, setting WasteTypeId directly throws ForeignKeyReferenceAlreadyHasValueException. Any code that currently sets WasteTypeId on a disposal whose Product has already been loaded or assigned will start failing. I need to search for WasteTypeId assignments and probably switch them to setting Product. The association name Product_TradeDisposal suggests the mapping probably also expects a matching collection on Product, which still needs a look. The same kind of association is being added for Round.RoundType, TradeContractItem.SalesRep, the MaterialOrder SalesRep/Source links and the SkipOrder Source link.

A test should check three things. First, assigning a Product sets WasteTypeId to its Id. Second, assigning null clears WasteTypeId. Third, changing WasteTypeId after Product is assigned throws the expected exception. Setting WasteTypeId on a fresh entity with no product assigned should still work as it does now.